When a bidder revises a bid, a line whose own fields are unchanged is skipped completely. Any split-ups on that line are skipped with it. So if someone only adds a new rate split-up, or only changes a split-up's rate, tax percentage or tax amount, nothing is saved. This happens silently and the bid keeps its old split-up data. The revision should still save new and revised split-ups for every revised line, whether or not the line itself changed. Only the line's own update should be left out when it has nothing to change.

For each revised bid line, the code builds a SET clause with CSQLManager.GetSetStatement from loRevData. Only when lsSql is non-empty does it add the UPDATE_REVISED_BID statement, and all of the split-up handling is nested inside that same if block. That split-up handling reads bidsplitupdetails, separates ADD_SPLIT_UP entries from REVISED_SPLIT_UP entries, builds inserts into TENDER_BID_DTL_RATE_SPLITUP for the new ones, and builds UPDATE_BID_SPLIT_UP statements for the revised ones. So an empty SET clause on the parent line throws away every split-up statement for that line. The existing comment even states this: "skipped entirely, including its split-ups".

The cause is purely structural. The split-up handling does not depend on the parent's SET clause at all. It uses lnBidId, lnIsExisting and the split-up data itself. Nesting it under the parent's change check ties two independent decisions together. A user who edits only a tax percentage on a split-up produces a parent with no field changes, and the edit is lost.

The fix I want is to close the if block right after the UPDATE_REVISED_BID statement is added. Then the reset of splitUpDetails, the fetch of bidsplitupdetails and both split-up loops run for every revised line. I also need to correct the comment so it says the line itself is not updated but its split-ups are still processed. One alternative is to force a parent update whenever split-ups exist, for example by touching some field. That writes to rows for no reason and may change audit or modified fields, so it is worse. Another is to handle split-ups in a separate pass after the loop over lines. But the split-ups need lnIsExisting for the current iteration, so keeping them inside the per-line loop and just un-nesting them is the least disruptive. The body of the split-up code stays the same. It only moves out one level of nesting.

Edge cases stay as they were. splitUpDetails is reset to null before each line, so one line's split-ups cannot leak into the next. A line with no bidsplitupdetails, or an empty list, still does nothing. A revised split-up whose own SET clause is empty still produces no update, because of its own lsSql check. One detail needs care: lsSql is reused. After the move, the split-up loop can overwrite lsSql even when the parent produced none. Nothing after the split-up block in this iteration appears to read the parent's lsSql, but I should confirm that in the rest of the method. loBindVars is likewise reassigned inside the loops and only used locally.

Other code may need a look. The caller should be checked for anything that treats an empty lsSQLS as "no changes" and returns early. Now a revision with only split-up edits yields statements where it yielded none before. The transaction that runs lsSQLS must also accept split-up statements with no parent update beside them. The rest of the change probably touches related callers or SQL definitions.

Tests should cover several cases. A revised line with unchanged fields but one ADD_SPLIT_UP entry should produce exactly one split-up insert and no UPDATE_REVISED_BID. A line with unchanged fields but a REVISED_SPLIT_UP carrying a new rate should produce an UPDATE_BID_SPLIT_UP bound to the bid id, item id and rate type. A line with changed fields and split-ups should still produce the parent update followed by the split-up statements, in that order. A line with no field changes and no split-ups should produce no statements at all.